The startup helpers in the Baslat class are only stubs. VarsayilanDbYolu, UygulamaAc, DemoKur and TestleriCalistir all throw NotImplementedException. That means a sector such as KursRota cannot open its database or seed a demo. It also cannot run its built-in self-tests.

They need real behaviour:
- a per-institution default database location under local app data
- opening the database with the sector's definition and behaviours
- a fresh demo with company name, an admin account and the demo loaders
- a self-test runner that prints per-test results and a final "N passed, N failed" line

The runner should return a nonzero exit code on failure, so a unit test can assert that all self-tests pass on fresh demo data.

Right now every public member of Baslat throws. Any launcher or test that relies on them fails immediately. Uygulama is also getting a real constructor. It reads the definition, opens Veritabani, creates Kimlik and builds the schema. That lets Baslat be built on top of it.

For VarsayilanDbYolu I use the brand's AsciiAd as both the folder name and the file stem under LocalApplicationData. I lowercase the file stem. The name may be null or empty, so I fall back to "Uygulama". I don't have to create the folder here, because the Veritabani constructor creates the directory itself.

UygulamaAc fills a fresh Davranis through sektor.Davranislar and then constructs Uygulama with the sector's TanimJson.

DemoKur has to start from a clean state, so it deletes any existing file first.

The seeding goes inside a single Db.Islem, so a failing loader rolls everything back. It writes the firma_adi setting, creates the admin user and then calls Kimlik.Cikis. After that it runs each DemoYukleyiciler entry. Logging out before the loaders run is deliberate. The loaders should run without a signed-in session, the way a fresh install would. They should not silently inherit admin rights from the account just created.

For TestleriCalistir I could seed a new demo for each test. Instead I seed the demo once into a GUID-named temp folder and copy that file for each test. Each test gets an isolated database, and the seeding cost is paid only once.

The test list comes from the template app's Davranis. I dispose that app before copying the file, so the connection is closed. Veritabani opens with Pooling = false, which helps the copy and the later delete actually release the file.

Each test app gets DisaAktarmaKlasoru pointed at the temp folder. Any exports then land in a place that gets cleaned up.

Failures are caught per test. The runner prints "FAIL name: ExceptionType: message", or "PASS name" on success, and keeps going. It closes with "{gecen} passed, {kalan} failed" and returns 0 only if nothing failed. Cleanup is a best-effort Directory.Delete, and it ignores IOException so a locked file doesn't hide the real result.

There are a few edge cases. If there are zero tests, the summary reads "0 passed, 0 failed" and the exit code is 0. A test's own transaction failure only affects its copy of the database.

The copy approach depends on every Uygulama being disposed promptly. That's why each per-test app uses a `using` declaration, which ends at the end of each loop iteration.

The new OzTestlerTesti test pins this down. It runs TestleriCalistir against KursRotaSektoru and asserts exit code 0, with the full output as the failure message. It also asserts that the trimmed output ends with "7 passed, 0 failed". That fixes both the expected test count and the exact summary format, so any change in how many self-tests the sector registers will show up there.